The popup in the record data list (UctlRecordDataList.xaml) has buttons that do not match the rest of the popup. The title row should sit on the app's usual border colour. The choice buttons should sit on the popup's own dark grey. All of them should have white text and stretch across the popup's full width. Without this the popup looks out of place, and it is hard to tell the title from the choices.

This class already holds shared look-and-feel values such as BasicBorderColorBrush, the blue (78, 178, 210) used for borders, alongside plain settings like RetryTimes. Nothing here gives a button look for the record data list's popup. I want two button looks. The title button gets the border brush as its background. The choice buttons get a dark grey of 43, 43, 43, which I take to be the popup's own colour. Both get a white foreground and a horizontal alignment of Stretch, so they fill the popup's width.

I plan to build these as static Style objects for Button next to the existing brush, rather than scattering colours through the XAML. That keeps the border colour defined once: the title style reuses BasicBorderColorBrush instead of repeating its ARGB values. Static fields initialise in text order, and the brush is declared first, so it exists when the title style is built. The unqualified SolidColorBrush, Colors and Color names need the right using directives in this file, which I still have to check. Creating XAML objects in static initialisers probably ties the class's first use to the UI thread, but BasicBorderColorBrush already carries the same constraint.

UctlRecordDataList.xaml then has to point its popup buttons at these styles. That work belongs with the new edit popup, UctlEditRecordData, which is handed a row's comment by UctlRecordDataList.EditData. A test should pin down each style's target type and its three setter values, including that the title background is the same instance as BasicBorderColorBrush.